Many source files, including the PRIVONEX row list/editor host control, carry using directives for BLL field namespaces and GUI helpers that nothing in the file references. This clutters headers, hides real dependencies, and produces unused-using noise. Clean them up so only needed imports remain, with no behaviour change.

The PRIVONEX host control, which docks a row list and an in-place row editor in the same space, imports a long run of field namespaces inside its namespace block: FieldRow, FieldEnum, FieldMemo, FieldDateTime, GalbeTec, FieldDate, FieldFile, plus IconManager. Judging by the other files, the headers look templated and copied whether or not each file needs them. Going by what the class uses, it seems to need only GUIEvents, LocalizeTools, FieldString, FieldInt and Resources, so I keep those and drop the rest. I remove them rather than suppress the warning so the header shows the file's real dependencies.

The same cleanup applies across the other BLL and GUI files for PRIVONEX, QUAVEVIA, STDAccount, FDInstall and the journal views. The risk is an extension method or type that resolves only through a removed namespace, which would fail to compile or change overload choice. The check is a clean build of every touched project and no new compiler errors. Behaviour tests should not change.